The summoner test checks the summon flow (confirm popup, hero result, 10-pack result, and the "not enough to buy" message) but never checks the currency the top bar shows afterwards. After a single summon and a pack summon, the gem and gold labels should show what the server reports as left: 450 gems, then 1000 gold. A stale or missed server reply should fail the test.

The test currently plays a scripted session: it summons one hero with gems, confirms, waits 20 frames, shows RESULT_GACHA, closes, does the pack summon, and ends with a third summon that should fail for cost. It asserts on labels and the rank slider but never on 00_Common/TopMenu/gemLabel or goldLabel, so a wrong balance update would go unnoticed. I want to add "frames 60" plus a show of each label after each result screen. The label is a NumberSpinner, so the text sits on a child "label" line, and the assertion has to cover both lines. Output may have carriage returns, so I strip "\r" before matching. The expected values are 500 - 50 = 450 gems and 10,000 - 9,000 = 1000 gold.

This depends on server replies arriving in time. The request code fires on a background Task, and with frames only separated by a short sleep, a loaded machine could let 60 frames pass before the answer is queued. So I count in-flight requests in a static counter on YO, incremented before the Task and decremented in a finally around the retry loop, which I move into its own Post method. The player loop then spin-waits, up to 10000 ms, for the count to reach zero after each frame. I also adjust the guild ranking test path to Scroll/RankingGrid.